Two gameplay regressions need fixing. After the player presses Center Cam, the camera stays locked on the donkey and no longer frames ahead toward the side it steers. The switched door, which ought to slide open by its configured offset from the closed position, does not. Both need tests that fail today.

In CameraMotionController, the recentre reset sets horizontalOffsetScale and verticalOffsetScale to zero. After a Center Cam press, steering therefore has nothing to scale by, and the donkey stays dead centre on screen. I'll make the reset restore the scales from the same terms the frame padding uses: the sine of the field of view, distance, and (1 - 2 × padding). Steering will then push the framing off centre again. In the movement test I'll recentre, steer right for half a second, and assert that the donkey's viewport x is more than 0.03 from 0.5.

For the door, the branch without a parent in SwitchedDoor lerps from closedPosition to openPosition as if openPosition were absolute. The parented branch already treats it as an offset. I'll make both branches use closedPosition + openPosition. The level setup then has to pass real offsets: (0,3,0) for the door and zero for the bridge, which only rotates. The door test should compare the whole vector, not just y, so a wrong x or z also fails.